Rows in the catalog builder model can exist without a part record attached. Reading Size or a size-related dynamic property on such a row, or setting a geometry or size-related value on it, currently throws a null reference exception. Such rows should instead quietly read as empty and ignore writes, so that editing or displaying them doesn't crash.

Today the row class assumes PartRecord is always present. The Size shortcut reads PartRecord.Size directly. The dynamic property getter returns PartRecord.Properties[propName] for size-related descriptors, and the setter calls PartRecord.SetValue before marking Parent.FamilyJSONDirty. The geometry parameter setter only checks that Parent is non-null, then reaches into Parent.PartRecord.GeometryParamValues. Any row whose part record is null therefore throws on these paths, probably from bindings or scripts touching row.Diameter-style members.

I'm guarding each access point rather than forcing a record to exist, because creating a placeholder record would invent data and could mark the family dirty. Reads return null, and writes return early without setting FamilyJSONDirty, which matches how the geometry setter already bails out when Parent is null. The non-size-related branches I leave alone since they don't use PartRecord. Tests should build a row with a null PartRecord and check that Size and a size-related property read as null, and that setting a size-related or geometry value neither throws nor sets FamilyJSONDirty.